The reader that builds drawing primitives from XML is hard to follow and review. The line-cap type, the tolerant comparison helpers and the guarded start-element writer all carry opaque names, so checks such as "skip a zero-length line" or "skip a box with zero width" cannot be understood without looking up each helper. I want these to have descriptive names across the project, with no change at all in how files are read or written, so that the geometry checks read as what they do.

Today this reader turns XML elements into primitives and filters out degenerate shapes before adding them. A line is skipped when both coordinate pairs compare equal through FTCompare._f2c3b_. Boxes, images, circles, ellipses and arcs are skipped when a size, diameter or radius passes FTCompare._f2fc8_, or when the start and end angles compare equal. Polylines with only two identical points are dropped. The caps on line ends are parsed by _f3770_ into values of a type called _f2e83_, with members like CAP_NONE, CAP_ARROW1R and CAP_BLIND_PLUG2. There is also a writer helper, _f3754_, which is documented as returning false instead of throwing when it cannot open an element.

The logic is fine. The trouble is that none of these names say what they do. Someone reading a check like the one that skips a box when its width is "_f2fc8_" has to go and look up the helper before seeing that it is a zero test. The same goes for the cap type, which shows up in many signatures here and elsewhere. So the fix is to rename and nothing more. _f2e83_ becomes LineCapStyle, which fits next to the existing LineStyle. _f2c3b_ becomes AlmostEqual and _f2fc8_ becomes IsZero. _f3754_ becomes TryWriteStartElement, which matches its documented contract.

Renaming at the declaration is better than adding wrapper methods or aliases beside the old names. Two names for one thing would keep the noise and leave callers split between them. The enum members keep their names, CAP_NONE and so on, so any code or data that depends on member names is not affected. Only the type name changes. I am not renaming _f3770_ or the tag constants this time, to keep the scope tight.

I need to be careful in a few places. AlmostEqual is used here both with two doubles and with two PointD values, so every overload of _f2c3b_ has to move to the new name together. FTCompare also has _f2fc7_, which is a separate helper from _f2c3b_. It probably needs its own distinct name, such as NearlyEqual, and must not be merged into AlmostEqual, because its tolerance may differ. I need to check that before choosing the name. It is also worth checking whether anything finds these members by reflection or by string name, because a compile-time rename would not catch that.

Other files have to change too. The shape setup code takes the cap type in parameters for arcs and ellipse arcs and assigns CAP_NONE to its end caps. The import code builds default lines with CAP_NONE caps. The connector code compares offsets and stub coordinates with the same helpers. A SharedResources translation helper used nearby should probably get a readable name in the same pass. Every use of the old names across the project has to be updated so it all still builds.

Tests should confirm that behaviour has not moved at all. Loading a file with a zero-length line, a zero-width box, a zero-diameter circle and an arc whose start and end angles are equal should still produce no primitives for those. A polyline of two identical points should be dropped, while a polyline of three points should be kept. Each cap attribute value should still map to the same cap member, and a missing attribute should still give CAP_NONE. A save-and-reload round trip should produce the same output as before.